The chess book list's "recent" history should always load and save under the signed-in account, including when no game has been played yet. The ring prompt's handler should also recognise the player's affirmative answer correctly, so the recent chess book flag is set only when it should be.

Right now the view calls setXml.InitZuijin with the uin of the player in view seat 0, read through PlayerDataMgr.GetPlayerByViewSeatEx(0). That seat is game-side data. Before any game it may not hold the signed-in account, so the recent list could be keyed under the wrong or an empty uin. PlayerLoginDataMgr.GetLoginDataUin already holds the account uin, set on NotifyLoginInfo. I key the history on that value directly. Login also now copies the uin into seat 0, but I don't want the history to depend on seat data that a game might overwrite.

In OnRing, the handler takes a BaseBox.EnumButtonClick. It sets SetRecentChessbook(true) whenever the result is not OK. I expect the box bound to OnRing is a yes/no prompt that reports YES rather than OK, so the check should compare against YES. I still need to confirm the box type and what the handler does after setting the flag. A test should check that the history loads under the login uin before any game, and that answering yes skips the flag while any other answer sets it.